When something is vaporized today, a structure part only gets flagged. Nothing then plays it out over time. There is no countdown, no timed effect or sound, no fading on the part's material, no move to a dedicated layer, and no clean-up or voice line at the end. We want a scripted vaporize to run fully frame by frame, driven by each vaporization definition.

A vaporization definition currently carries the effect prefab (m_VaporizationFX), VFXEventID, m_DissolveTime, VaporizationAudioEventID and the spawn properties. It has nothing that tells a per-frame system when to fire the effect or the sound relative to the time left. It also cannot say which layer a vaporizing object should move to, what starting state a vaporization should have, or whether a definition applies only to the root of its vaporization group. So I am adding those as serialized fields: m_VfxWaitTimeSeconds, m_AudioWaitTimeSeconds, m_VaporizingLayer, m_OverrideVaporizationAssemblyKey and an m_VaporizationComponent template. Alongside them go two small read-only bundles. VfxTiming gathers the effect fields and AudioTiming gathers the audio fields, each with its wait time. That way the system reads one struct per concern instead of reaching into half a dozen members. I am reusing the existing m_DissolveTime as the effect lifetime rather than adding a second duration that could drift from it.

The wait times count down in seconds left, matching VaporizationOverallAmount on the component. Both default to 0, and what the system does with a wait of 0 probably still needs a look there. The template is initialized so that a definition built in code, as in the tests, is never null. Elsewhere, StartVaporization attaches the component to the part's entity, and the new system does the counting down. The test should pin down a few things. With m_DissolveTime 1 and a full time of 1, the amount reads 0.5 after two frames, and the shader float matches. The part sits on layer 9. The component is gone later, and a voice line is queued.